Several scripts in the UI code have casts that add nothing. They cast a value to a type it already has, or cast an expression to the type it converts to implicitly anyway. These casts make the code noisy, trigger IDE warnings and hide the real conversions. The cleanup should remove them and leave behaviour exactly as it is.

In UIManager, the result of GetComponent<UI_ChangeScene>() is cast to UI_ChangeScene. The generic call already returns that type, so the cast does nothing. MonoSingleton<SoundManager>.instance is cast to SoundManager before PlayFx is called. Since the singleton is generic over SoundManager, instance is probably typed as SoundManager already. That is worth confirming in MonoSingleton. If instance turns out to be a base type, the cast is needed and the call will not compile without it. The same kind of noise shows up in other files: string casts on Localization.Get, Vector3 casts on the Bezier point helpers, int casts on both sides of an enum comparison, and nested float and uint casts in ArbeitCell.

I am only removing casts that are identities or implicit widenings, plus the paired int casts on both sides of the enum comparison. Narrowing casts stay, for example (uint)(currentCount * 0.1) and (float) on the division of two doubles. In ArbeitCell I need to check that currnetData.Count is uint, or at least implicitly convertible to uint, and that dropping the parentheses keeps the float arithmetic the same. The compiler is the main test. Scene fades, button sounds and the arbeit percentages should also give the same results as they do now.